The save and load routines for dice, rolls and user value sets contain leftovers that do nothing. Each writer builds a StringWriter that is never used. Each reader builds a StringReader from PlayerPrefs using the file path as the key, even though the XmlReader reads the file directly. This is confusing, because it suggests the data might come from PlayerPrefs, and the reader versions also query PlayerPrefs for no reason. The comment about default-valued elements is also unclear about which values are per-face. I want the dead code gone, saved and loaded files left exactly as they are, and the comment made accurate.

Right now each writer method (die, roll, user value sets) creates an XmlWriter on savePath and, right after it, a StringWriter that is never passed to anything. The readers for user var groups, dice and rolls each build a StringReader over PlayerPrefs.GetString(path, ""). Then they open XmlReader.Create(path), which reads from the file system. The StringReader is never used, so the PlayerPrefs lookup is a wasted call keyed on a file path, and it misleads anyone reading the code about where the data comes from.

The cleanup is simply to delete these locals. I thought about the other option the code seems to suggest, which is actually reading from PlayerPrefs or writing to an in-memory string. That would change behaviour and storage, and nothing indicates it is wanted. The working path is file-based XmlWriter/XmlReader, and that stays. Neither StringWriter nor StringReader is disposable in a way that matters here, so removing them has no side effects. The PlayerPrefs call only reads, and its return value goes only into the unused StringReader, so it should go too. After the removals I should check whether the System.IO using directive is still needed elsewhere in the file. It probably is, since savePath handling or other IO likely relies on it, but that needs a look.

While I'm in the die writer, the comment about default-valued elements is misleading. It lists stretch, face scale, face spin and effects together as if they all sat at this spot. In fact only diestretch is written here, and the per-face scale, spin and effects are written later for each face. I'll reword it so that split is clear, keeping the defaults it names (1, 1, 0, "") and the note that the loader keeps its defaults when the elements are absent.

For tests, the value is in pinning down that output and parsing are unchanged. Save a die, a roll and a user value set, load them back, and compare field by field. Ideally also compare the written XML byte for byte against a file saved before the cleanup. A load test should also confirm that nothing depends on PlayerPrefs state.